The device-change event arguments need a clear, documented way for consumers to read which devices changed and what kind of change happened. Handlers, such as the audio-settings code that reacts when a device is removed, rely on reading the kind of event. The event's device list should never come through as null.

Today DeviceChangedArgs has a constructor that stores the device names in _DeviceNames and the event kind in _EventType, and it exposes an EventType property with a public setter. A caller in the desktop code is moving to compare args.EventType against DeviceEventType.DeviceAdded instead of DeviceChangedEvent.DeviceAdded, so the argument types need to line up on DeviceEventType. I will keep the existing fields and the EventType property so current callers still compile. I will add a read-only DeviceEventType property and a DeviceFriendlyNames collection with a private setter, both filled in by the same constructor. The doc comment will say the list may be empty but is not null when DeviceListener creates it.

The parameterless constructor leaves these new members unset, so the null guarantee covers only objects that DeviceListener builds. The private flag fields for added and removed devices always start at None, and nothing in this file reads them. A test should check that the two-argument constructor carries the names and event type through to both the old and the new accessors.